The item tooltip window has no way to show an equipment's base attribute text or a pet equipment's description, and the wing tip's star line no longer builds against the current window base class. The tooltip should show an equipment's base attributes (from the first buff in its table row), give pet equipment a description, and compile cleanly, so players see correct tips.

Right now the wing branch builds its star string through base.CommonStringBuilder: it appends an empty start, then "fs" once per star, with num set to 10 in one branch, and reads the result into cardStar1. Against the WindowRoot base this window now uses, that base-qualified access probably no longer compiles, most likely because CommonStringBuilder is a static member there. Dropping the base qualifier fixes that without changing the output, so I leave SetLabel and GetTrans calls alone.

For the base-attribute text I take only the first entry of m_tableData.buff, as the table treats it as the base stat. I pass it through CBuffAttrCalculate.GetBuffAttrTable and TortaDorUITools.GetBuffAttributeShowStr rather than formatting by hand, so it matches other attribute displays. An empty buff list has to return an empty string, not throw on index 0. The pet equipment description just uses the inherited GetItemDesc for now. The UpgradeMsg parameter is taken but not yet used. Callers still need a look. Tests should check that no buffs gives "", that extra buffs are ignored, and that the wing star string is unchanged.